The app update has two problems. Downloading the update package fails outright when the server sends the file without a Content-Length header, as a chunked reply does. The progress reported during the update also seems to be on the wrong scale for the progress display. Separately, the update server address is hard-coded, so the update can't be pointed at another server, such as a local one for testing. It should become a user setting whose default is today's address.

Right now `Download` fetches the package from a fixed address with `ResponseHeadersRead`. It then takes the total size as `headers.ContentLength ?? content.Length`. When the header is missing, that falls back to `Length` on the response stream. A network stream probably doesn't support that, so a chunked reply fails before any bytes are written. Even when the size is known, the outer routine reports `0.5 * p` and `0.5 + 0.5 * p`, which span 0 to 1. The consumer of `progress` probably expects a percentage, so I'll scale the two phases to 0–50 and 50–100.

For the missing length I could buffer the whole body first, or try to guess a size. Neither is worth it. I'll make the total a nullable long taken only from the header, and report download progress only when it is greater than zero. That check also avoids dividing by zero for an empty reply. With no known size, the bar simply waits until the unzip phase reports its own progress. The existing line that copies the length back into the headers when it is null becomes a harmless no-op, so I'll leave it alone.

The address becomes a user-scoped setting, with the current address as its default, ending in a slash. `Download` appends "Update.zip" to it. The version check in `HttpHelper` also hard-codes the address and appends "App_Version.json", so it has to read the same setting. A test should point the setting at a loopback server and run the download twice, once with Content-Length and once without. Both runs should end with the package unpacked into UpdateTemp, and every reported progress value should stay within 0 to 100.